In the postcard drag handler, the drag code uses meaningless local names, `num` and `num2`. That makes it hard to tell which value is the normalized drag offset and which is the resulting horizontal position. Rename them so the intent is clear, with no change in behaviour.

The drag method in UIPostcardHandler does nothing unless StoryMgr.IsStoryInteractable is true. It takes the pointer's x position relative to the screen centre and divides it by half the screen width, which gives a normalized offset. It passes that offset through the m_DragSensitivity curve, adds the result to m_StartPos.x, and sets anchoredPosition with the original m_StartPos.y. The names `num` and `num2` hide which value is the ratio and which is the position, so the code is harder to read and change.

I'll rename the two locals to `dragRatio` and `posX`, nothing more. I'm leaving the arithmetic alone, including the integer division in `Screen.width / 2`, so behaviour stays exactly the same. Both names are local to the method, so nothing else needs to change. No new test is needed. Any check should just confirm that dragging still moves the card horizontally as before, with y held at m_StartPos.y.